When a choice popup opens a second time, the list still holds the previous opening's entries, so the options pile up and duplicate. Each opening should show only its own choices, whichever settings page last used the shared popup window.

Today the popup-opening code in PageView builds a fresh list of iScrollWindowContent from the entries and instantiates a GameObject for each one. Nothing ever destroys the objects made by an earlier opening, so they stay under the popup window and pile up. Every page shares the host's popup window, so a per-instance list would miss entries that a different page created. I keep a static list of the created GameObjects. At the start of each opening I destroy everything in it and clear it. I only add an object once it has passed the check that already destroys and skips bad entries, so nothing is destroyed twice.

A test should open the same choice popup twice and assert that the window holds exactly that opening's items, three for Difficulty in the example, counting inactive children too. Then it should pick one, so the rest of the flow still runs.